The customer lists behave wrongly when nothing is picked in the category drop-down. Instead of showing every category, they run the per-category query with an empty category. Both lists should treat an empty selection the same as "all", with or without the date window.

Exporting a list to Excel always saves in the old workbook format, whatever extension the user chooses. A file named .xlsx then carries the wrong format and warns on open. Excel can also pop up dialogs partway through a hidden export. The saved file should match its extension, and the export should run without Excel prompts.

Both list-loading paths branch on toolStripComboBox1.Text, lowercased and trimmed, being different from "all". When nothing is selected, Text is empty, so that test passes and the category-specific query runs with an empty category value. One path excludes customers with an invoice under the company dated on or after @date. The other has no date window. Neither can match a real company when the category is empty, so the result is misleading rather than the full list the user expects. I'll add a second condition to both branches so they only run when the trimmed text is non-empty. Anything else, including whitespace-only text, falls through to the all-categories query. The empty check needs no ToLower, only Trim. Both places need the same fix or the two views will disagree.

On export, SaveAs is hard-wired to XlFileFormat.xlWorkbookNormal, so an .xlsx name gets old-format content. I'd rather derive the format from dialog.FileName than restrict the dialog to a single extension. The shared Comman class probably already has a helper, ExcelFormatFor, for this mapping. I still need to check it exists and how it handles unexpected or missing extensions. I'll also set excel.DisplayAlerts to false right after making Excel invisible. Otherwise a format or overwrite prompt can block a hidden instance that the user cannot see. Overwrite confirmation should then come from the save dialog, which I should confirm asks for it.

Tests should cover four things. An empty selection must list the same customers as "all", and the same as "ALL" in any case, in both views. A real category must still filter as before. Exports named .xls and .xlsx must each open in Excel without a format-mismatch warning. A save over an existing file must finish without hanging on a hidden prompt.